In the query-building code, the loop that substitutes filter-list placeholders into the lookup and boost queries keeps its key and value in variables named as if they were boost values. The log messages already say "Filter Key". Anyone reading or debugging this step is misled about where the values come from. The names should reflect that they hold filter entries, and behaviour should stay exactly the same.

Right now the code declares boostkeyvariable and boostkeyvalue before walking this.filterlist. For each item it wraps item.Key in angle brackets to form a placeholder. The value is "*" when item.Value is null or empty, and otherwise SolrTerm of the value. The code logs both as "REAPS Filter Key" and "REAPS Filter Key Value", then replaces the placeholder in both lookupquery and boostquery. Everything in the loop is about filters, yet the names say boost. That is confusing next to the real boostquery variable and the separate boost handling that follows the loop, and it invites someone to think these values only touch the boost query.

I'll rename them to filterkeyvariable and filterkeyvalue. That covers the declarations, the assignments in both branches, the log calls and the two Replace calls. It is a pure rename with no logic change. The empty-value wildcard, the SolrTerm escaping and the replacement into both queries all stay as they are. I'll check that the old names aren't used further down in the method before removing them. If they are, those uses must either be renamed too or keep their own declaration. A test should confirm that the produced lookup and boost queries are unchanged for a filter with a value, with an empty value, and with a null value.